Proxy handling misbehaves in three ways. Port validation accepts 65536, which is not a real port, and the error message cites that range. The system-default proxy lookup passes WinHTTP's proxy string through unchanged, so a list of several proxies breaks WebProxy. Default mode also requires a stored manual address and port when it should simply use the system proxy. Each of these should work correctly.

The two port checks in this file reject only values above 65536 or below 1, so 65536 gets through to WebProxy. Both the comment and the exception text also state the range as 1-65536. The valid maximum is 65535, so both checks, their messages and the comment need to say that. When WinHttpGetProxyForUrl succeeds, ProxyInfo.lpszProxy goes straight into GetProxy. That string can hold several proxies separated by semicolons or white space, and a whole list is not a single address. I'll split it on ';' and ' ' with RemoveEmptyEntries and take the first entry. Parsing the list more fully is more than this needs. One edge case: a string made only of separators would leave an empty array, so indexing [0] would throw.

In the controller, Default mode builds the factory from localProxy.Address and Port, so an empty stored address throws. It should use the parameterless HttpProxyFactory. Tests should check that "127.0.0.1:3129; 127.0.0.1:3130" resolves to 3129, and that Default mode with an empty address and port 0 matches GetDefaultProxy. Separately, the settings reader and writer need to close the data reader and the database when they finish.